The component editing form still uses the old RENVEVIA names. Its message boxes take their caption from RENVEVIAAppName, and when it loads it selects the first database through the combo's RENVEVIAList. Elsewhere in the project these shared pieces now carry AFT names: AFTAppName, AFTComboBox, AFTList and AFTListAdd. The form should use the same names as the rest of the code so it builds against them. Its dialogs should keep the same captions, text, buttons and defaults, and the first database should still be picked when the form opens.

This form shows several message boxes. There is a prompt when no component is selected for rename or delete. There is a delete confirmation that sets DefaultButton2 so that pressing Enter answers No. There is a notice that a junction lacks required data, and there are two Yes/No questions about updating the database file and updating junctions in the current scenario. Every one of these passes RENVEVIAAppName as the title. During load, the form sets CMB_DataBase.SelectedItem to RENVEVIAList.Item(0). Per the comment there, that raises SelectedIndexChanged, which fills the tree through LoadJunctionTree.

The cause is a naming change made across the shared code. The JUNCTION module now takes AFTComboBox parameters and calls AFTListAdd, AFTListGetIndex, AFTListGetValue and AFTList. DatabaseManagerForm and CostDatabaseForm now pass AFTAppName to MsgBox. If the shared definitions have been renamed, this form is probably the last caller still using the RENVEVIA names, and it will either fail to build or drift from everything else.

The fix is a direct rename at each site. RENVEVIAAppName becomes AFTAppName in every MsgBox call in the form, and RENVEVIAList becomes AFTList on CMB_DataBase. I am deliberately not adding a wrapper or alias that keeps the old names alive. The other files already call the new names directly, and an alias would leave two names for the same thing. I am also keeping the MsgBoxStyle flags exactly as they are. That includes the ApplicationModal plus Information plus OKOnly combinations, the YesNo questions, and DefaultButton2 on the delete confirmation. This is a rename, and changing those flags would quietly change behaviour.

The load path needs care. Selecting AFTList.Item(0) has to keep triggering SelectedIndexChanged, so the junction tree is still populated. That only holds if AFTList is the same underlying list the old property exposed. I assume so from how the JUNCTION module uses AFTList with SelectedItem, but I should confirm it against the combo class. If the list were empty, Item(0) would throw. Nothing here changes that risk, so I will not touch it.

Beyond this form, I still need to search the whole project for any remaining references to RENVEVIAAppName, RENVEVIAComboBox or any RENVEVIAList member. The other files in this change cover only part of the codebase. The designer file for this form probably declares CMB_DataBase's type, and it may need the new type name as well; that still needs a look. Any resource strings or settings keyed on the old name should also be checked.

For testing, the form must compile, and each dialog should show the same caption, text and buttons it showed before. The delete confirmation should still default to No, and answering No should leave the database untouched. Opening the form should still select the first database and fill the junction tree. A project-wide search that finds no remaining RENVEVIA identifiers would confirm the rename is complete.